When the server announces a new search index (the dimensions index or the models index), the client does not end up with it. An "index file" update does not feed a downloaded index into the matching searcher. A "delete index" update drops the local index and leaves the client with none. Search then stays stale or empty until the client is reinstalled or restarted against fresh data. After either update, the client should hold the server's current index and search should work with it.

Today ExecuteGetIndexFile and ExecuteGetModelsIndexFile cast the payload to SgBlockInfoModel and send it back through CommunicationManager.ExecuteAction as ApplicationGetUpdateFile. Nothing ties that request to the dimension searcher or the model searcher, so the zip never reaches them. ExecuteDeleteIndexFile and ExecuteDeleteModelsIndexFile call DeleteIndex on CubeDimensionSearcher or ModelSearcher and stop there. Nothing asks the server for a replacement, so a delete leaves search with no index at all.

For the two "get" updates I want to hand the block info to BlockDownloadManager.StartDownload with a SgClBlockDownloadedHandler. The handler is ProcessIndexFileDownloaded for dimensions and ProcessModelsIndexFileDownloaded for models. That way the download finishes in a callback that knows which index it belongs to. Re-issuing some other action would lose that link. The delete updates then request ApplicationGetIndexFile or ApplicationGetModelsIndexFile with no payload. The server's answer comes back as the matching "get" update and goes through the same download path, so there is one way to install an index.

The searcher's unzip also has to change. The server's zip holds the index folder itself, so it must be extracted into the parent of IndexPath, not into IndexPath. Otherwise the files land one level too deep. In the update manager, a failing update should be logged and should not stop the ones after it, and a failed pull should not kill the polling thread. Thread abort and interrupt still have to pass through that loop. I still need to check that both handlers pass the downloaded zip to the right searcher. A test should drive a real update from the test server and pin two things: after a delete-then-get cycle each searcher has a usable index, and a change made by another session reaches the client through the update pull.